The scrapers and the SWIFT converter still use the long enum names such as SepaBalanceType.ClosingBooked and SepaCreditDebitIndicator.Credit/Debit. The SEPA model now names these values after their ISO 20022 codes, so the old references no longer compile. Bring every caller in line so the build succeeds again.

This scraper builds two closing balances. One is the header balance, which has no date of its own and so is stamped with DateTime.Today. The other is taken from the first statement row and dated with tBookingDate. Both pass SepaBalanceType.ClosingBooked, with a "closingBalance" comment as the reminder. The SEPA enums now use the ISO 20022 codes as member names, so ClosingBooked becomes CLBD, and Credit/Debit on SepaCreditDebitIndicator become CRDT/DBIT. Keeping the long names as aliases would make two names for every value. It is cleaner to follow the codes that the XML uses.

The rename itself is mechanical, but it has to cover every caller: the other scraper balance builder, the credit/debit assignments in the German scraper, and both ternaries in the SWIFT converter. The ternary order matters there, with IsDebit mapping to DBIT and the rest to CRDT, so the meanings are not swapped by accident. Values, currency and dates stay as they are. A test should parse a sample page and check that the balance type serializes as CLBD and the indicators as CRDT/DBIT.